The command types used to drive the generator have names that do not say what they do. The terrain commands are called coast, settlement, ply and man, and the object commands tribe, cult, veh, flora, algea and bridge. These names do not match the operations they start, such as Fill, Island, Smooth, Bump, Build, Head or Trees. Anyone reading the dispatcher, the parameter labels in the GUI or the tests has to map each name to its real meaning by hand. Each command type should be named after the operation it runs, with no change in behaviour.

The command type enum starts at 5 and lists eleven members in order. The generator's dispatcher sends each member to its method. CMD_COAST goes to Fill, CMD_SETTLEMENT to Island, CMD_PLY to Smooth and CMD_MAN to Bump. CMD_PERSON goes to ReincarnationSite and CMD_TRIBE to Build. CMD_CULT goes to Head, CMD_VEH to Objects, CMD_FLORA to Trees, CMD_ALGEA to Wildies and CMD_BRIDGE to Markers. The names and the methods have nothing in common. In the terrain tests this makes a line like "run CMD_SETTLEMENT with a corner selection" read as if it had to do with villages, when it actually raises an island or plateau. The cause is the naming and nothing else. The behaviour is fine.

I will rename every member to match its method: CMD_FILL, CMD_ISLAND, CMD_SMOOTH, CMD_BUMP, CMD_RSGEN, CMD_BUILD, CMD_HEAD, CMD_OBJECT, CMD_TREES, CMD_WILDIES and CMD_MARKER. CMD_RSGEN is a little terse for "reincarnation site generator", but it is still far clearer than "person". I considered adding the new names as aliases next to the old ones and marking the old ones obsolete. The dispatcher and the GUI's UpdateLabels both switch on the enum, though. Two members with the same constant value would produce duplicate case labels, and C# rejects that. Aliases would also leave two vocabularies in place, which is the problem I am trying to remove. A clean rename is simpler.

Order and numbering matter more than the names. The first member stays explicitly at 5, and I keep the sequence exactly as it is. Any integer stored or passed for a command therefore keeps its meaning. That probably includes saved command lists or combo box indices, which I should check. More directly, the commit step decides whether heights changed by testing whether the type is less than or equal to the fourth member. The comment above that test says Fill, Island, Smooth and Bump are the height commands. That comparison has to point at CMD_BUMP now, and the four terrain commands must stay first. If someone reorders the enum later, terrain edits would quietly stop being marked as height changes.

All the code that refers to the enum has to follow. That means the dispatcher switch and the commit comparison in the generator, and every case in the GUI control's UpdateLabels, where the label texts themselves stay the same. It also means both test files. In the terrain tests, every fill, island, smooth and bump call is renamed. That covers the island/plateau test, the error test for area one without a selection, the smoothing checks, the bump clamping test and the bad-parameter test. The object tests get the same treatment for the site, build and head calls. A project-wide search for the old names should come up empty before I finish.

For the terrain tests the assertions stay as they are, which is the point. A fill at 500 and then an island from the corner should still give 800 at [0,0], and 500 at [0,10] and [64,64]. Smoothing with 1 and 0 should still spread 900 down to 100. Bump should still clamp to 1023 and then to 1. The bad parameters should still produce the same numbered messages, starting with "Parameter 2 must be from 0 to 1." If any of these moves, the rename has broken the dispatch mapping or the ordering.

One thing a test could also pin down is that the four height commands come before the rest. A small check that CMD_BUMP compares below CMD_RSGEN would catch a future reorder that breaks the commit logic.